When a level ends, the level complete/fail panel shows the title and, on a win, grants XP and may show the level-up dialog. It never pays the player the stage's cash reward, and the level's top bar (with the player's cash) is not shown over the panel. Completing a level should credit its cash reward, and the top bar should be visible on both the win and the fail panel.

Right now OnEnable in LevelCompleteFailScript reads Constants.isGameOver, which HudScript sets before it shows the panel. It sets the title to "LEVEL n COMPLETE" or "FAILED" and logs the design event. On a win it calls STATCONSTANTS.calculateAndSaveXp with Constants.total_kill, raises the XP level and enables levelUp if needed, and submits the score. Nothing adds cash for the completed stage. I'll put the reward in the same non-failed branch, before the XP step, with PreferenceManager.incrementPlayerCash(new AsLevelManager(level).calculateStageCompletionCash()). That keeps the amount computed per level in one place and not hard-coded here. A failed level earns nothing.

The top bar should appear on both outcomes, so I enable Constants.getHud().TopBar after the branch, not inside it. I'll also update the header comment so it says the bar shows over the panel. I still need to check that getHud() returns a live HUD whenever this panel opens. A test should finish a level and check that cash goes up by exactly the stage's completion amount, that a failed level leaves cash unchanged, and that TopBar is active on both panels.